The rotation code in this file clutters its angle arguments with explicit float casts and needless this. qualifiers on rotateInAngle and rotateOutAngle. This makes simple calls harder to read and suggests a conversion that may not be needed. I want these calls cleaned up so they read plainly, with rotation behaviour left exactly as it is, including the direct and animated paths.

RotateIn and RotateOut each set localPivot's local rotation in two ways. The direct path assigns Quaternion.Euler(0f, angle, 0f). The animated path calls DOLocalRotate, which takes one second for RotateIn and runs speed-based at 20 degrees per second for RotateOut. Every use wraps the field as (float)this.rotateInAngle or (float)this.rotateOutAngle. The cast only matters if the fields are not floats. I need to confirm their declared type. If they are ints, dropping the cast still compiles, because int converts implicitly to float for both Quaternion.Euler and the Vector3 constructor, and the value is unchanged. If they are already floats, the cast is a no-op. Either way the behaviour stays the same.

I prefer removing the noise to changing the fields' type, because changing a serialized field's type could affect inspector values. The same cleanup applies to the mouseMaxInteractionDistance comparisons in the hover code, where implicit promotion keeps the > comparison identical. A quick check is that the pivot's end Y rotation is unchanged in both modes, for example still 167 after RotateOut from 88, if those are the configured values.